The userParameters value processor no longer builds. It asks for its converter with the syntax name UnicodeString, which is no longer an NtdsSyntax member. It also refers to Label, which is now ambiguous between the web-forms Label and our own common-controls Label. The file needs to compile again, and the edit box and label should still show the same text for userParameters.

Both the display-string path and the label-creation path call PropertyValueConverter.GetConverter("userParameters", NtdsSyntax.UnicodeString). UnicodeString no longer resolves, so I switch both calls to NtdsSyntax.DirectoryString. The comment in the display-string path says the edit box and the label use the same conversion so they show the same text. That means both call sites must get the same value, and I change them together. I still need to check that the DirectoryString converter turns a userParameters value into readable text the way the old one did.

The other error is `new Label()`. The file imports both System.Web.UI.WebControls and our Common.Controls, so Label is ambiguous. I add a using alias that points Label at Daldalio.Adaxes.Web.UI.Common.Controls.Label. Sibling value processors probably get the same kind of alias, since their Image, Panel and HyperLink names collide in the same way. A test should check that the converted string and the label text match for the same userParameters value.